Class progression and a few class definitions need a balance pass. Every class needs the same 25 XP for its first level, so starter classes feel slow while advanced and specially unlocked classes feel no harder to learn. Several advanced classes have no skill list of their own. The totem class has two passives that overlap. Class 11's butt theme clashes with its support passive. Midget Wrestler should be the butt-slamming class unlocked by dungeon diving, replacing the Pooper, and class 11 should become a plain, friendly helper. The aim is smoother early progress and more coherent class identities.

Right now every class starts from the field default of 25 for firstlevelXPneeded, and nothing in the constructor ever changes it. Basic classes, classes gated by Require, and classes unlocked through other means such as dungeon diving all level at the same pace, with perLevelXPMult at 1.6 on top. I want the cheapest tier to be the starter classes, so I'll drop the default to 10. Then I'll raise it after the switch based on what the class turned out to be.

Tagging each case by hand would mean touching every branch and hoping nobody forgets one later, so I'll decide after the switch. If requiredClassID has entries, which I expect Require fills, the class is advanced and gets 15. Otherwise, if the id is 13 or higher, it is one of the classes unlocked by other means and gets 20. The requirement check has to come first, because some advanced classes also sit at ids of 13 and up and should stay at 15. One thing to look at is the trailing placeholder case with an empty hint and an empty skills list. If its id is 13 or above it will also pick up 20, which is probably harmless but worth checking. I also need to make sure that nothing reads firstlevelXPneeded before the constructor finishes.

Several classes never set skills, so they probably fall back to whatever default the field holds. I'll give them explicit lists: the intelligence healer with Triage and Bedside Manner, the fire class with perLevelDamageInc 3, the aptitude/lightning turret class, the agility/void class, and the luck/pizza class. Each list mixes ids from the class's own block, such as 221–223 or 231/233/234, with one id from the 157–161 range. All of those ids must exist in the skill data, so I need to confirm that before shipping.

On the totem class, "Twin Totems" and "Totem Burst" are two small percent chances on totems, one when a totem is raised and one when it expires. I'll fold them into one percent passive at level 1 that covers both outcomes. That frees level 3 for a multiplier on totem strength, which fits the totem-carving talent.

The swap between 11 and 15 is the delicate part. Class 11 keeps its Require(1, 5, 3, 5), its hint, and its Brawler/Rogue stats. It loses the butt flavor and becomes a helper whose level-1 passive clears afflictions and whose level-3 passive boosts gathering speed. Class 15 keeps its dungeon-diving hint, its stupid element, and its ids 150, 152 and 153. It becomes Midget Wrestler: strength as the damage stat, Rogue plus Brawler families, Butt Slam at level 1, and skill 154 in place of 151. Fertilizer's text gains a full-party ceiling through [#]. Players with progress in either class will see it renamed and its passives reshuffled. I need to check how saves key class progress and passive levels, because an index-based passive key would now point at a different effect.

Tests should pin down a few things. A class with no requirement and an id below 13 gets 10. Any class with a non-empty requiredClassID gets 15, even when its id is 13 or above. An unrequired class at 13 or above, such as 15, gets 20. Class 15 should report strength as its damage stat, the skills 152, 153, 154 and 150, and "Butt Slam" as its first passive. Class 11's passives should no longer mention butts. Every newly listed skill id should resolve to real skill data.